The data conversion in the settings view can report success when it has partly failed. Only the PLC manager configuration conversion affects the final message. If converting destinations, notifications or SMTP settings fails, the user is still told the conversion succeeded. When saving the connection strings fails first, the command returns without any message at all. The UI culture is also set from the raw stored language code even when that code matched no listed language. Users need an accurate outcome message in every case, and the strings should appear in the language that was actually selected.

During initialization, InitializeLanguageList(langCode) picks a CurrentLanguage, and that can set CurrentCulture along the way. Right after that, CurrentCulture = new CultureInfo(langCode) overwrites it with the stored code, even when that code matched nothing in the list. LoadStrings and every later lookup then use a culture the user never effectively chose. I will take CurrentLanguage.Culture when a language is selected. I will fall back to the raw code only when CurrentLanguage is null, so there is still something to build a culture from.

In the conversion command, a failed SaveConnectionStrings returns silently, so the user has no idea why nothing happened. I will load the SOLLETIXInLine_MBAttention caption before that check. In the failure path I will show the SOLLETIXInLine_DataConversionFailed message as an OK/Information box and then return. The caption is reused later, so moving its load earlier costs nothing.

The outcome message depends only on ConvertPlcMgrConfigurationsFromDb. The destination, notification and SMTP conversions run after it and their results are thrown away. I want all four to run even if an earlier one fails, because a failure in one area should not skip converting the others. For that reason I will combine them with the non-short-circuit | operator rather than ||. Evaluation order stays left to right, matching the current sequence. Any single false result switches the message to the failure text. Using | on negated bools reads oddly, so the comment should make clear that it is deliberate.

Related changes elsewhere make the parameterless GetString in ObbeBex and BellaTia follow CurrentUICulture instead of always using the English manager, so localized strings resolve properly. A test there sets the UI culture to "es" and checks the Spanish strings. For this view model, tests should cover four things. An unmatched stored code should still produce a usable culture. A matched code should use the listed language's culture. A failed save should show the failure box and not show the override prompt. A failure in any single later conversion should produce the failure message while all four conversions are still invoked.